The notifier service keeps its six receivers in fields with cryptic two- and three-letter names: sr, smr, cr, fr, gr and br. Each one needs a trailing comment to say what it holds, and the comments get lost in every method that uses the field. The call receiver is especially confusing, because its field is sr and its type is ServiceReceiver. There is also a leftover local variable that is assigned a request result and never read. The service should be easier to read and maintain. Its behaviour must stay exactly as it is.

Right now the service holds one field per notification source: sr for the ServiceReceiver that handles incoming calls, smr for SMS, cr for the calendar, fr for Facebook, gr for Gmail and br for battery. Every Start/Stop pair works the same way. Start returns false without replacing anything if its field is already set. Otherwise it constructs the receiver and returns the result of its Start. Stop calls the receiver's Stop, keeps that result, and clears the field whether or not Stop succeeded. The test-notification path then checks these same fields for null and returns TestTVStatus.ServiceNotRunning when the category's receiver is missing.

The problem is readability, not behaviour. A reader has to jump back to the declarations to learn what "cr" or "br" means, and "sr" for the call receiver suggests something generic rather than calls. I'll rename the fields to callReceiver, smsReceiver, calendarReceiver, facebookReceiver, gmailReceiver and batteryReceiver. With those names the trailing comments on the declarations add nothing, so I'll drop them. I'm leaving the type names alone, ServiceReceiver included. Renaming a type reaches into other files and other tests, and the field name alone already states its role. I'm also not merging the six near-identical Start/Stop pairs into one generic helper. That would be a real refactor with its own risks, and the goal here is only a clearer name for each thing.

In the loop over arrTVs, the result of MyRequest.Create is stored in a local named response and never used. I'll make it a bare call. That keeps the side effect, and any exception still reaches the existing catch that records the failure for that TV. The comments explaining the start-twice and stop-then-start rules stay, because they describe behaviour that is not obvious from the names.

The same cleanup fits the discovery helper in the TV notifier project. There, mCP1 and mCP1_Handler become mControlPoint and mDeviceHandler. Its Stop already reads the field once into a local, because the polling thread may null it concurrently. That pattern has to survive the rename untouched, and so does the two-second Sleep and Refresh loop in StartHelper.

These fields are private, so the rename cannot break callers outside the class. Reflection or serialization could still reach them by name, though, so I should search the project for the old names, including strings, before finishing. The edge cases to watch are the null checks. Each check has to move to the matching new name, so a Facebook category keeps testing the Facebook receiver and nothing else. A mismatch there would compile cleanly and quietly break the ServiceNotRunning check.

Tests should confirm that nothing observable changed. Starting a listener twice should return false the second time and leave a single receiver in place. Stopping should clear the receiver even when its Stop fails, so a later start creates a new one. The test-notification method should return NoneSelected with no TVs chosen. It should return ServiceNotRunning for each category whose receiver is not running, and for each of the six categories it should pass that check once that receiver has been started. A failing request to one TV should still let the loop try the remaining TVs.